The item list test that checks cursor movement and the cross button returning to the menu or the map still depends on the old "Map01" map and a JSON-based scene load. It should use the real "AdventureMap" and "ItemList" scenes, so that it exercises what players actually get.

Right now the test sets Common.Instance().game_data.map_scene_name to "Map01" and loads "ItemList.json" through the fixture's LoadScene helper. When it is not launched from the main menu, it expects the cross button to return to "Map01". The map has moved to the "AdventureMap" scene, so "Map01" no longer matches where the item list really returns. I'll change the non-menu InlineData case to expect "AdventureMap".

Rather than setting map_scene_name by hand, I'll load "AdventureMap" and then "ItemList" directly through UnityEngine.SceneManagement.SceneManager. That way the item list opens the way it does in the game, with the map loaded first, and it probably picks up the map context on its own. This depends on the item list's return path now following the map that actually loaded instead of the stored name, which I still need to check in UIItemList. The menu case (true, "Menu") stays the same. After the loads, the test still needs Frames(1) to let them settle before it taps.